When loading a selected hearing aid, if the background work fails (for example the model check or the connection throws), the screen stays busy forever. The loading line stays visible and the load button stays disabled, and nothing is logged. A failure in that background work should be logged and should restore the idle state, so the user can try again.

In LoadSelectHearingAid_info the synchronous part sets the busy state, then starts a task with TaskCreationOptions.LongRunning. That task checks whether the chosen model's modelName matches its aidType and calls Conn. The surrounding try/catch only covers the synchronous part, as the summary comment says. An exception inside the task is therefore never observed. LoadLine_vis stays visible, LoadBtnforbidden stays false, and the UI is stuck. A second, earlier code path near line 464 launches a similar task and has the same gap.

I want a continuation on each task with TaskContinuationOptions.OnlyOnFaulted. It logs t.Exception.GetBaseException().Message through _log.Warn, matching the existing "异常！原因：" style. It then uses _dispatcher.BeginInvoke to set LoadLine_vis to Hidden and LoadBtnforbidden to true on the UI thread. I prefer this to wrapping the whole task body in try/catch. It leaves the existing body untouched, and it also catches faults thrown from nested code paths. Because the continuation is fault-only, the success path is unchanged. It also marks the exception as observed. I'll update the summary comment to say that a task fault undoes the busy state.

A test should make Conn throw and check three things: the warning is logged, the loading line is hidden, and the button is re-enabled. A successful run should not trigger the continuation.